The Help menu items on the main form have names that don't match what they do. The entry labelled "About" is called UserManualToolStripMenuItem, and it opens the credits window. The entry labelled "How to use" is called ContactToolStripMenuItem, and it opens the HowToUse window. Anyone reading the form code or writing tests against it is misled. The tests even have to reach the "How to use" item through a property called Contact. The menu items and their click handlers should be named after what the user sees and what they open. Behaviour and labels stay exactly as they are.

Right now the Help dropdown holds three items: UserManualToolStripMenuItem, ContactToolStripMenuItem and SendFeedbackToolStripMenuItem. Their Text values are "&About", "&How to use" and the feedback label. UserManualToolStripMenuItem_Click calls My.MyProject.Forms.credits.Show(), and ContactToolStripMenuItem_Click calls My.MyProject.Forms.HowToUse.Show(). So the code already does the right thing. Only the identifiers are wrong, and one of them points at something unrelated, since "Contact" has nothing to do with a usage guide. This looks like items that were relabelled at some point without being renamed.

The fix is a pure rename, carried consistently through every place the name appears. The "About" item becomes AboutToolStripMenuItem and the "How to use" item becomes HowToUseToolStripMenuItem. Each handler is renamed to match. The other option would be to change the Text values to fit the old names, but that changes what users see. Neither "User manual" nor "Contact" describes the windows these items open, so the names are what have to change. The user-visible strings "&About" and "&How to use" stay as they are, and so do the sizes and the order in the AddRange call.

Several places in this file refer to these names, and all of them have to move together. First, the constructions in InitializeComponent. Second, the DropDownItems.AddRange array. Third, the designer comment headers and the Name assignments; the Name string should follow the new identifier so that anything looking items up by name stays consistent. Fourth, the backing fields and the internal virtual properties. Fifth, the click handler methods themselves.

The property setters need the most care. Each one is marked MethodImplOptions.Synchronized, builds an EventHandler from the handler method, unhooks it from the old field value, assigns the new value, and hooks it up again. If I rename the property but miss the handler reference inside the setter, or pair the wrong handler with the wrong property, it will still compile and quietly swap which window opens. So I have to check that AboutToolStripMenuItem wires AboutToolStripMenuItem_Click, which shows credits. HowToUseToolStripMenuItem must wire HowToUseToolStripMenuItem_Click, which shows HowToUse. I also need to look for leftover references to the old names anywhere else in the project, for example in a resx file or other partial code. Probably there are none beyond the tests, but I should check.

Outside this file, the existing tests HowToUseOpensItsWindow and AboutOpensTheCreditsWindow select the menu item through a lambda on the form. They need to point at HowToUseToolStripMenuItem and AboutToolStripMenuItem instead of the old properties. They already assert the label text, "How to use" and "About", and they check that the expected window type opens again after being closed. That is exactly what has to stay true through a rename. A test is the right guard here because a swapped handler would show up as the wrong window type.

The tests don't need any new assertions. Once they compile against the new property names and still pass, they confirm three things: each renamed item keeps its label, it still opens its own window, and it can be reopened after that window is closed. The compiler will catch any stale reference to the old property names in code, so the remaining risk is in swapped handlers and string-based names, and the tests and the Name assignments cover that.